The logbook lists past flights, but nothing happens when one of them is chosen. Today the only way to see a chart is the chart window's Chart Log button, and that shows only the last finished flight. A double-click on a logbook entry should open that flight's saved chart in the same chart log window, with its pictures. This lets people look back at older flights.

Today FlightChart's button9_Click does everything inside the handler. It reads Form4.filenameFC as the report path, hardcodes temp\imgfsqc1.png and temp\imgfsqcPath.png as the two pictures, derives the sibling landing/csv/aircraft files by trimming the extension, and opens a FlightChartLog if none is open. The logbook form (Form6) has no way to use this. Rebuilding the same logic there would duplicate the sibling-file handling. So I am lifting the body into a public static ChartLog(pa, chart, path), and button9_Click passes the old three values to it. That keeps the open-flag guard and the "Can't find the file" messages in one place.

In the logbook, the DoubleClick handler builds the report stem from date, time with ':' turned back into '-', and departure-to-arrival. That reverses the display formatting in the list fill. It then passes Flight Reports\<name>.pdf and the .jpg/_LP.png pictures kept under Flight Reports\Pictures. I must also wire the event in the designer. Missing pictures only produce a message box. A test should select the first row, double-click, and check three things: the log's title names that flight, Form6.datacsvfile points at its csv, and the missing _LP.png is reported.